The FixedUpdate of PlaneBody sets up a throwaway local `bool b = true` and compares booleans against it (`engine.ignitionOn == b`, `InputGUI.com.isBraking == b`). It is noisy and confusing to read. Clean up these checks so the throttle floor and ground-braking deceleration read plainly, with no change in how the plane behaves.

At the top of FixedUpdate, a local `b` is always true. It is used twice. First, when ignition is on, it decides whether to raise `dynamics.throttle` to 0.001f. Second, when the plane is landed and `InputGUI.com` exists, it decides whether braking picks `groundDecelerationWhenBraking`. Comparing a bool to a constant true is the same as testing the bool itself, so the variable adds nothing. It may even make a reader think `b` changes somewhere. The plan is to drop the local and test `engine.ignitionOn` and `InputGUI.com.isBraking` directly. This fits the neighbouring branches, which already use `!engine.ignitionOn` and `!InputGUI.com.isBraking`.

There are no edge cases. Both fields are bools, and the null check on `InputGUI.com` still comes before the member access, so short-circuit order is unchanged. I will first make sure `b` is not used further down in FixedUpdate before removing the declaration. A test should confirm two things. With ignition on and throttle at 0, throttle becomes 0.001f. With the plane landed and braking, and velocity above the target force, `engine.accel` equals `groundDecelerationWhenBraking`.